The attribute-editing form zokuseihensyu still takes its messages, captions, the room-list file name, number formats and key-filter characters from two different places. Some of its partial files already use one shared source, but the room-name, axis-length, floor-amount and numeric-input handlers still use the older menj members. Every handler in the form should read these values from the same source. Two sources can drift apart. If they do, the room list could be written to one file and read back from another, and text boxes could be formatted or filtered inconsistently. The form's visible behaviour must not change.

This part of the form has several handlers. Combo部屋名_Click clears the box when Kaidate is 0 and the text is one of three reserved names. The button handler adds, deletes or sets TENJ_H depending on Tag. It first loads the room file under KihonFolder into jzd. An add rejects a duplicate name and also rejects the add when i reaches 101, which means every slot is taken. The handler then rewrites the whole file and rebuilds maincad.List室名一覧. The diagonal step handler rescales X and Y from the new diagonal. The zone handlers compute multiplier × distance / 1000. The KeyPress handler lets through only digits, the decimal point, and two other characters named by constants. Every string, file name, format and character in these handlers comes from menj.

The other partial files of the class are moving their lookups to ml. Those lookups include the bare җ() calls, 数値モデル, and Message1/Message2/MessageTitle. If this file stays on menj, the form depends on two providers for the same things. The room file name is the one that matters most. The add and delete branches delete the file, write it, and read it back, and other code probably opens the same file. A mismatch there would lose the list without any error. So I am pointing every reference in this file at ml, the same place the rest of the form now uses.

Some members keep their names: TENJ_H, TENJ_k, TENJ_kt, TENJ_ss, TENJ_e and the MSG_kga*/MSG_ks16 messages. Others do not. KIHO_部屋 becomes ml.ұ, DEFAULTS_kfz becomes ml.kfz, and KEISY_DISP_ND becomes ml.җ, which matches what the other partial files already use for the zero/format text. KEISY_DISP_ST becomes ml.kfa. The five key-filter characters become kfb, kfc, kfd, kfe and kfs. The meaning of these short names is unclear from the code, so before switching I need to confirm that each one holds the same value as the member it replaces. The KeyPress test compares characters by range, so a wrong bound would quietly block or allow keys.

I could instead keep menj and make its members forward to ml. That would leave two names for one value, which is the drift this work is meant to remove, and the sibling files have already committed to ml. Replacing the references directly is simpler. The code keeps the same logic and control flow and only changes where values come from.

There are edge cases. ml.җ is used both as display text (Text斜め軸増減.Text is set to it) and as a Format pattern. The old constant was used in both ways too, so the new value must still work for both uses. TENJ_H is still both a reserved name and the trailing list entry, so both call sites must stay in agreement. Any remaining menj references elsewhere in the project still need a search before menj could be retired.

A test should fix the current behaviour in place:
- jzm 3, jzn 4, jzl 5 with a new diagonal of 10 gives X 6 and Y 8.
- A multiplier of 2.5 and a distance of 1820 give 4.55 in the formatted amount.
- The KeyPress filter lets digits, the decimal point and the other two allowed characters through, and rejects letters.
- Kaidate 0 refuses the three reserved names and also refuses Tag 2.
- Adding a duplicate shows MSG_kga15, and after add or delete the room file is found at the expected path, with the main list framed by blank lines and TENJ_H.